If the quantity field on the counting page is never touched and the user taps save, a counting is stored instead of the save being refused. An untouched quantity should behave like an empty one: show the generic error alert and store nothing.

The save handler passes `txtStockQuantity.Text` through `Convert.ToDecimal`, and the comment assumes this throws on any non-number so the catch shows the generic error alert. That holds for an empty string, but an Entry that was never edited probably has null `Text`, and `Convert.ToDecimal(null)` returns 0 instead of throwing. So `CreateItemCounting` goes ahead with quantity 0. `decimal.Parse` throws on null as well as on empty or non-numeric text, so switching to it sends the untouched case into the same catch.

I could add an explicit check with its own alert, like the location check. But the wanted outcome is the generic "Der opstod en fejl" alert, and reusing the existing path keeps one behaviour for empty and untouched fields. Parsing still uses the device's current culture, so the decimal separator still follows the phone's settings. I'll update the comment to match. A test should leave the quantity unset with a valid location and barcode, tap save, and check three things: the generic error alert appears, the counting count for the item stays the same, and no toast is printed.